In the chart's drawing-tools menu, choosing the entries that delete, hide or show all drawings does nothing useful, and the chart's right-click menu entry for a chart alert does nothing at all. These actions should work on the whole chart, and a new chart alert should start from the menu.

Today actionPerformedTool casts the sender to a ToolStripMenuItem and hands its text straight to ChartDrawingObject.FromName, as if every entry named a drawing tool. The first three entries of columnValues are not tools, though. They are the bulk actions delete, hide and show. FromName probably finds nothing for them, so they fall through. I will compare the item text with columnValues[0], [1] and [2] first and call chart.ClearIndicators, HideOverlays and ShowOverlays, returning early. I keep the existing FromName path for real tools. Checking by position in columnValues, not by fixed strings, stays correct when the texts are localized. I still need to confirm that columnValues holds strings in that order, and that ClearIndicators removes drawings and not just indicators.

The context-menu handler is a chain of text comparisons against Resources.getResource keys. "chart.alert.title" has no branch, so I add one next to the others that calls NewChartAlert. I need to check that this method exists and opens the alert for the chart. A test should pick each bulk entry and check that the drawings are cleared, hidden or shown again. Another test should click the alert entry, place a line and confirm that an alert is created on it.